The updater installs whatever firmware zip or software installer it downloads, without checking that the file is exactly the release the update server announced. A truncated or damaged download can end up on the camera or be run. Each download should be checked against the server's checksum before use. Updater messages should also go to a log file in the update folder.

Today the firmware check parses the server's Update node for NewVersion and URL, and the software check reads only URL. The server already sends a Checksum attribute on that node: an MD5 in lowercase hex. Nothing reads it, so the process that downloads and applies the file cannot tell a good file from a bad one. I'll read Checksum alongside URL in both branches and keep it in firmwareChecksum and softwareChecksum. Those fields need declaring, and both values have to reach UpdateProcess, whose constructor now takes firmware URL, software URL, firmware checksum and software checksum. If the attribute is missing, the null access probably lands in the existing catch for that branch, so the same handling as a bad reply applies; that still needs a look.

The "Up to date" message currently goes to Trace.Information. I'll send it to TraceMiddleware.Information, which appends timestamped lines to Updater.log in the update folder. That probably needs the Utils namespace imported here.

Tests should pin down three things:
- A served installer is saved as the .exe and reused later without the server when its checksum matches.
- A missing file shows the connection-problem dialog.
- A firmware zip's contents land on the camera and the kept copy matches the published checksum.